The URN-fixing methods in the message body classes check each mapped value for Guid.Empty twice: once in a combined guard, then again before each swap. The second check's else branch can never run. Remove this dead duplication so the replacement logic is easier to read and maintain, without changing behaviour.

In this method the combined guard already returns false when either localAndGlobalUrns[hostedEntity] or localAndGlobalUrns[hostContainer] is Guid.Empty. After that guard, each swap sits in its own if/else that tests for != Guid.Empty again and returns false otherwise. Those else branches are unreachable. They also make it look as if a partial swap could happen, with hostedEntity replaced and then false returned. That cannot happen, because both values are known to be non-empty before either one is assigned. I can assign both fields directly and keep the guard as the single check. Order still doesn't matter, since the two lookups use separate fields.

The same redundant pattern appears in sibling message bodies, including the shareeTheme/inTheme variants, so I am simplifying them the same way. The comment "Replaced only after the entity succeeded" no longer describes anything, so it goes. Tests should check two things. First, false is returned with both fields untouched when either mapping is empty. Second, both fields are swapped and true is returned when both mappings are non-empty.